The data-access class in TorvoVel.BLL fails to compile (or may bind to the wrong type) where it reads the current user's ID through `Common.DataCashing.UserName_ID` to create a user group or add a group member. These references should resolve unambiguously to the project's own `TorvoVel.Common.DataCashing`, so that group creation and membership keep recording the correct creator.

Inside `namespace TorvoVel.BLL`, the insert into UserGroups and the insert in `SubmitUserGroupMember` both pass `Common.DataCashing.UserName_ID` as the CreatedBy value. C# resolves the leading `Common` by searching outward from the current namespace and then through the imported names. If anything else named `Common` is reachable from `TorvoVel.BLL`, the lookup probably lands on it, and then `DataCashing` either is not found or is the wrong type. That fits why these two references break while the rest of the file is fine.

I will fully qualify both references as `TorvoVel.Common.DataCashing.UserName_ID`. A using alias would also work, but writing the full name at two call sites is smaller and does not depend on what the file imports. The SQL text and parameter order stay the same. Other `Common.` references in this file still need a look. The test is that the project builds, and that creating a group and adding a member still store the logged-in user's ID in CreatedBy.